The console-owner game lifetime has fallen out of step with the types it depends on. It still uses the old names for several things: the console owner provider and its reviewed-kit value, the two candidates returned by the Terraria console configuration preparation, the fresh world configuration mode, the completed connection disposition, and the old recovery store factory signature. The file needs to build against the current definitions again while keeping exactly the same admission rules. Until it does, the service cannot ship the reworked launch and world-creation flow.

Right now the owner lifetime checks the package's console owner in three places. One is when it admits a package. One is when it checks the derived launch path against the manifest with the profile id in hyphenated "D" form. The last is just before it opens the recovery store. Each check requires the reviewed Peldedex provider and a stop kind of `ConsoleCancellation`. Elsewhere, the Terraria world admission store now compares against `GameAdapterConsoleOwnerProviderKind.TerrariaOfficial1458`, so the provider type has been renamed to a "Kind" enum and its members have new names. The Peldedex value in that enum is `PeldedexKit`. My three checks have to use it, and the stop-kind half of each condition stays as it is.

The world configuration step has the same kind of drift. `TerrariaConsoleConfigurationPolicy.Prepare` no longer exposes the existing and fresh candidates under their old names. They are now `WorldPath` and `Creation`, and the fresh mode of `ConfigurationMode` is now `OriginalFreshSmall`. The logic around them must not move. The original target is still read before the decision. A fresh-mode decision is still refused when the original file already existed. The expected derived bytes are still the fresh candidate in fresh mode and the existing one otherwise, and the null check on them still throws. In fresh mode the existing candidate is still zeroed with `CryptographicOperations.ZeroMemory` and set to null. I only rename the identifiers, so those invariants stay untouched.

The recovery store factory, `PortableDirectorySaveBackupStore.CreateRecoveryStore`, now takes a fourth parameter. I pass `null` for it. I still need to look at what that parameter controls and confirm that null gives the behaviour the lifetime had before. Nearby, the admission store has dropped `PathBackupWriterExclusion` in favour of a plain array of paths, so the new parameter is probably an optional exclusion list of that kind. Recovery here has no world path to exclude. If null turns out to mean something stricter or looser than "nothing extra", I will pass an empty collection instead. Right after that call, the check on `HasIncompleteTransactions` keeps refusing.

Last, the wait on the game command connection accepted `Completed` or `HelloEof`. The success value of `ConsoleOwnerGameCommand.ConnectionDisposition` is now `Handled`. Any disposition other than `Handled` or `HelloEof` still throws `InvalidDataException`.

I am not adding compatibility aliases in the old enums or properties. With aliases, two names would mean the same provider or mode, and provider checks like these are exactly where a stale name could slip through unnoticed. Updating every call site keeps a single source of truth, and the compiler finds any place I miss. Other consumers of these renamed members, such as the Terraria world admission store, should be checked for the same names.

Tests should pin down the following:
- A package whose owner provider is anything other than `PeldedexKit`, or whose stop kind is not console cancellation, is rejected at all three check sites.
- `OriginalFreshSmall` with an existing original target throws.
- Fresh mode clears the existing candidate and selects the creation bytes.
- The existing-world mode selects the world path bytes.
- A connection disposition other than `Handled` or `HelloEof` fails the wait.
- Opening the recovery store with the null argument still refuses when incomplete transactions exist for the profile.